After each command the shell prints what changed on screen. It decides this by tracking individual UI components, not by what they say. When a panel is rebuilt or a scene is reloaded, for example returning to the map or using Continue, lines whose text is exactly the same are printed again as if they were new. That noise hides the real changes that scripted sessions and tests look for. The incremental output should list only lines that were not on screen at the previous call. The full listing should stay as it is.

Today `Screen` builds a dictionary from each on-screen `Text` and each `Image` whose name ends in "Bar" to its rendered line. It prints an entry when `all` is set, when that component was absent from `shown`, or when its line differs. Because the key is the `Component`, a freshly instantiated object with identical text counts as new. Every scene change or UI rebuild therefore dumps lines the reader has already seen. The dictionary probably also holds references to components from scenes that have since been unloaded until the next call replaces it.

I'll key on the rendered line itself. `now` becomes a list of strings, and `shown` becomes a set of the lines from the last call. A line is printed when `all` is true or when it is not in that set. The `Host.Shown` messages and their clearing stay as they are. I could have kept the dictionary and compared values per component, but that cannot recognise a replaced object. Comparing by content is what the reader actually cares about. Using a list for `now` keeps two identical lines from different components, so `look` still shows both.

There are trade-offs. If a component's text changes to a line that some other element displayed at the previous call, it is now suppressed. A line that vanishes and later comes back is shown again, because `shown` remembers only the last call. A countdown or fill percentage still appears whenever its value moves. A test should check that returning to the map after a wait shows the map's location lines, and that timer text like "TimeLeft" reappears as it changes.